HostFinder stores the TransferManager it receives but never uses it. This misleadingly suggests that host expiry depends on transfer state. Host expiry should rest on silence alone, and the code should make clear that Form1 cancels a dropped host's transfers.

Today the HostFinder constructor copies its transferMgr argument into mTransferMgr. Nothing else in the class reads that field, so it can go without any other edit here. Expiry appears to be driven by mTimeMap and PERIOD, not by transfer state. A reader seeing the field would reasonably assume HostFinder keeps hosts alive while transfers run. That is not the intended contract: a host that goes silent should be dropped, and Form1's REMOVE_HOST handler should cancel whatever transfers were registered with it.

I'll delete the field and the assignment, and document the contract on the constructor. I'll keep the TransferManager parameter so Form1's call site stays unchanged. Removing the parameter would force a change in another file for no behavioural gain. The class has no new dependency on transfer state, and expiry behaviour should stay exactly as it is. A test should confirm that a host with active transfers still expires after silence and that REMOVE_HOST is raised for it. Whether Form1's handler actually cancels those transfers still needs a look.